The test projects each keep their own copies of the same fakes. A fixed clock, a counting automatic connection, an in-memory repository and a silent log are each written more than once, sometimes as private classes inside a single test. The copies drift apart, and every new test has to redefine them. I want one shared set of these fakes that the domain, infrastructure and service tests can all use. I also want the manual timer fake to report when its pending task is due, including the long-delay case, and not to expose its internals as public fields.

Right now the domain test helpers give us `NullLog`, `ManualTimer` and `MemoryRepository`. `WiFiAutoConnectTests` and the always-on VPN settings tests each declare their own private `Connection : IAutomaticConnection` with an `Ensured` counter. The infrastructure tests carry their own `NullLog`, a `Clock : IDateTime` pinned to 2 Jan 2026 03:04:05 UTC, and a second copy of `MemoryRepository`. The service's always-on VPN test uses a `FakeClock`. I'll move `Clock` and a public `Connection` into the shared domain helpers, with the same shape they have today, and delete the private copies. The infrastructure tests then probably pick these up from the shared helpers. I still need to check that the project reference and namespaces line up.

`ManualTimer` currently exposes `Scheduled` and `Interval` as public fields, and `ScheduleWithBigDelay` sets `Interval` to null. That makes "scheduled with a big delay" look the same as "nothing scheduled" to anyone who reads only the interval. I'll keep the callback private and expose a read-only `Due`. I'll also route `ScheduleWithBigDelay` through `ScheduleOnce` with 60 minutes, so a pending task always has a non-null `Due`, and null means nothing is scheduled. `Stop` clears both values. `Fire` captures the callback and calls `Stop` before invoking it, so a task that reschedules itself while running keeps its new schedule instead of having it wiped. Any test that reads `Scheduled` or `Interval` directly, or asserts that `Interval` is null after a big-delay schedule, has to move to `Due` or `Fire`. I need to look for those callers.

I'm not building a configurable fake clock per project, because one fixed default clock with a settable `Now` covers all the existing uses. Tests should pin down three things. `Due` reflects the last schedule, including the 60-minute big delay. `Due` is null after `Stop` or `Fire`. A task that reschedules inside `Fire` leaves a pending schedule.